The multiplayer lobby code calls several members whose names are long strings of meaningless characters. These include the CurrentLobby handlers for a match being updated or disbanded, the flag that records whether the local user created the match, and the AudioEngine routine that plays a skin sample. Anyone reading the lobby's join, leave and setup paths has to look up each callee to learn what it does. The goal is for these members to carry names that say what they do, across every file that uses them, with no change in behaviour.

At present the multiplayer lobby component does the right things under opaque names. When the server sends a match update for the room held in CurrentLobby.Room (matched by matchId), it forwards the match to a CurrentLobby method whose documentation says the match was sent again. That method stores the room and recomputes the team colour. A disband for the current matchId calls another method that clears Room and resets the colour to transparent white. In BeginMatchSetup, a pending join sets an unnamed static bool to false and a pending create sets it to true. The field's own summary says it is true when the local user created the match. Error and leave paths play skin sounds through an AudioEngine method with an equally unreadable name. The problem is legibility only: apart from the string-table lookups, these names are the only obscure ones in otherwise readable methods.

The renames follow what each member's summary or body already states. The update and disband methods become OnMatchUpdated and OnMatchDisbanded, and the bool becomes IsMatchCreator. The sound call becomes PlaySkinSample, which probably fits what it does, given the skin-sample naming in AudioEngine; I still need to confirm that against its body. I considered adding wrapper methods with readable names and keeping the old ones, but that keeps the noise alive and leaves two entry points, so a plain rename is better. While touching these classes I also rename the related members the neighbouring code uses, including GameHost's previous mode, the user panel sprite manager, the beat-state reset, and the storyboard sample list.

Every call site has to move together, because these are statics referenced across files. The skin-sample method is called from the download code as well as the lobby. I must search the whole project for each old name rather than trust the files I happen to be editing. I also want to check that none of the new names already exists on its type, since a collision would either fail to compile or bind silently to a different overload. The string-table lookups passed as arguments stay as they are. The control flow in the lobby methods stays the same too: the capacity check with its early return, the choice between the Idle and NotJoined states on leave, and the switch in BeginMatchSetup that only touches the pending states.

The main evidence is a clean build, since a rename that misses a site fails to compile. A behavioural test should pin down a few things. An update for the current matchId replaces CurrentLobby.Room and an update for another match does not. A disband for the current match nulls Room. After BeginMatchSetup from PendingCreate, IsMatchCreator is true and the state is Setup, and from PendingJoin the flag is false.